The logging helpers in PostMaster compare message priority against the filter by casting both enum values to int first. These casts add noise and make the filter check harder to read. The comparisons should be written directly on the enum type, with identical filtering behaviour, as part of a wider removal of redundant casts.

Log, LogWarning and LogError each guard their Debug call with a check on whether msgPriority is at or above PriorityFilter. They do this by casting both sides to int. C# supports relational operators on enum values directly, and it compares them by their underlying values. So the casts change nothing, and the check can compare the two Priority values as they are. The behaviour stays exactly the same: the same ordering and the same boundary, where equal priority still logs because the operator remains >=. The only case to confirm is that PriorityFilter is declared as Priority. If it were some other type, the direct comparison would not compile, so the compiler will catch that.

This belongs to a broader cleanup of redundant casts. It includes dropping float casts in DownloadController, where the division stays floating-point, and the "as GameObject" casts after the generic Instantiate calls in MonsterMasher. A test would log at priorities below, equal to and above the filter. It should check that only the equal and higher ones reach Debug.